The main screen's left info box fills its time bars (fire fighting, black shop and the others) once, and then they stay frozen. They should count down every second, like the timers behind them do. Without that, the shown times are wrong and players are misled about when activities open.

Today HxMainPromptBean counts its time answers in `sign`. Once that reaches five, it checks the hang-up menu and the rest and fills the box through initLeftInfo. Nothing calls initLeftInfo again after that, so every bar keeps its first value. The logic already has a one-second clock, HxTimer, which other objects use. The simplest fix is to register the bean with it at the point where it has its five answers. Its TimeRunning callback can then just call initLeftInfo again. That reuses the code that already turns the stored times into text. Starting a second timer or having each window push updates would mean more moving parts.

One thing still needs a look. HxTimer.Register should not add the bean twice if `sign` passes five again, and I should check how registration handles that. The stored times also have to be current, so HxFireFighting should write its cool-down into fireFightingTime. A test should open the black shop, close it, note the bar's time, run two seconds and check that the time has dropped.